The property-change subscriptions set up when the scrollable canvas control initializes are hard to read. Each handler names its argument with an unrelated single letter (a, c, i, j, l, o), so a reader cannot tell at a glance that every one of them is the same kind of property-change event, and the letters suggest differences that do not exist. I'd like these handlers to use one consistent, descriptive name for the change argument. Behaviour must stay exactly the same: only readability should improve, so that later work on these handlers is easier to review.

In ScrollableCanvasControl_Initialized, six handlers subscribe to the Changed streams of CanvasBackgroundImageProperty, IsMapVisibleProperty, GeoImageTypeProperty, GeoImageScaleProperty, IsCanvasPanOnProperty and IsCanvasPanEnabledProperty. Each gets a change event and reads NewValue, and usually Sender and sometimes OldValue, from it. Most handlers first return unless the sender is this control. Then they update IsBackgroundImageSet, toggle ViewGeoImage.IsVisible, reload the map through SetGeoMapType and LoadGeoImage when the type really changes and IsMapVisible is true, call SetGeoMapScale, or reset canvasContainer to 548 by 594 when panning is turned off. The lambda parameters are a, c, i, j, l and o. The letters carry no meaning and differ for no reason, and i and j especially read like loop indices.

I'll name every one of these parameters change. It says what the object is, a property-change notification, and it is the same in every handler, so the shared pattern of checking the sender, checking NewValue.HasValue and then acting becomes easy to see. I considered names per handler, such as imageChange or scaleChange. But the subscription target already says which property is involved, so a uniform name is simpler and does not repeat that. There is no clash to worry about. Each lambda is its own scope, and none of them uses a local or member called change, so every rename only touches lines inside its own handler.

This must be a pure rename. Every condition stays as it is: the ReferenceEquals sender checks, the HasValue checks, the comparison of NewValue.Value with OldValue.Value for the map type, the test of NewValue against false for pan-enabled, and the fixed container sizes. The IsCanvasPanOnProperty handler has no sender check, and it only returns when there is no new value. The rename does not change that, and whether that handler should do more is a separate question worth its own look. I won't mix any behavioural fix into this change, so the review stays trivial.

Nothing outside this method refers to lambda parameter names, so no other code needs to change. A test cannot pin down a parameter name, but the existing behaviour of these handlers is worth keeping covered. Changing a property on one instance should not affect another instance. Setting the same map type again should not reload the map. Turning panning off should restore the container size. If those checks pass both before and after the rename, the change is safe.